Oracle schema reading has two faults. First, the table listing drops any user table whose name starts with "SYS" followed by any character. Names like SYSTEM_CONFIG or SYSLOG never appear, while only real SYS_ system objects should be left out. Second, the trigger definitions we rebuild glue the trigger body directly onto the CREATE OR REPLACE TRIGGER header with no separator. The text is hard to read, and depending on how the body begins it can run into the header. Both outputs should come out correct.

The table queries filter with `not like 'SYS_%'`. In a LIKE pattern the underscore is a single-character wildcard, so the filter really means "starts with SYS plus any one character". That hides legitimate tables such as SYSTEM_SETTINGS. The same filter appears in two queries, the plain table listing over `t.table_name` and the tables-plus-views listing over `o.table_name`, so both need the fix. I'll escape the underscore as `'SYS\_%' escape '\'` so it matches only a literal underscore. The `'%$%'` filter beside it has no wildcard trouble, because `$` is not special in LIKE. I could add a helper that builds escaped LIKE patterns, but two inline edits are clearer. The backslash sits inside a C# raw string literal, so it reaches Oracle unchanged.

For triggers, `AddTriggerRecord` builds a header from the expanded name, the timing, the events, the table and an optional FOR EACH ROW. It then appends `trigger_body` with nothing between them. Depending on how Oracle returns the body, the body's opening text can sit directly against the table name or the ROW keyword. I'll put a newline between the header and the body, which matches how these triggers are normally written. I also need to update the doc comment, which currently says the body is appended directly after the header.

Tests should check that a table named like SYSTEMX is listed while SYS_FOO is still excluded. They should also check that a rebuilt definition has a newline right after the header, both with and without FOR EACH ROW.